The explanatory comments on PayTable and on the machine setting enums (CurrencyType, CascadeType, CalculationType) are plain // comments. IDEs and generated API docs never show them. Turn them into proper XML doc comments so their explanations appear in tooltips and documentation. Keep the wording as it is.

PayTable currently opens with a plain // block. The block says that entry i of a symbol's row pays for (i + 1) of a kind. It says the SCATTER row gives free spins rather than coins, with a retrigger paying scatterConfiguration.freeSpinsRetrigger free spins in the free-spin table when that is set and nothing otherwise. It also says a DECIMAL table holds hundredths of a multiplier. That is exactly what someone calling IPayTable needs, but IntelliSense and doc generators only pick up /// comments. The same problem sits on the enums read by name from MachineSettings.xml. I could just add one-line summaries and drop the details. Wrapping the existing text unchanged in a summary element keeps the facts that were already there and avoids rewording them wrongly.

Nothing about behaviour changes. The only thing to check is that the text stays well-formed XML: no stray < or & characters. The text contains none, so the doc-comment warnings should stay clean. There is no runtime behaviour to test. A doc build that treats malformed XML comments as errors is the useful check. The other commented types in the project probably need the same conversion for consistency.